The per-workspace watcher and exception dictionaries in this client API class can be read and written by threads working on different workspaces at the same time. Only a per-workspace lock guards them today, so concurrent operations can corrupt the shared dictionaries or throw. Access to these dictionaries must be safe across all workspaces.

Right now the lookups into mWatchers and mCmdExceptions run inside lock (wkLock), where wkLock comes from GetWorkspaceLock(wkId). That serializes callers working on the same workspace, but two threads on different workspaces take different locks. They can both touch the same Dictionary instances, which are not thread-safe for concurrent writes, or for a write racing a read. SetWatcher and SetException write with no lock of their own at all. The fix is to guard every read and write of these two dictionaries with a single shared object, mGlobalLock. I need to make sure that field is declared and initialized, probably next to the dictionaries. I keep the per-workspace lock for its existing purpose and nest the global lock inside it on the read paths.

I'm choosing a plain lock over switching to ConcurrentDictionary because it leaves the TryGetValue logic and the field types as they are. Ordering matters for deadlocks. On the read paths the global lock is always taken after wkLock. In the setters it is taken alone. So I must not acquire a workspace lock while holding mGlobalLock anywhere.

I also need to check whether the base-command notifier assignment that follows in SetWatcher needs protection too. For a test, I would hammer set and get operations from many threads on distinct workspace ids and check that no exceptions occur and that each workspace gets back its own watcher and exception.